The ImportTests class is pinned to the shared "UI" test collection, so it runs serially with other UI tests. It also depends on whatever project form an earlier test left behind. These tests should run alongside the others and always use a project form they own.

Right now ImportTests carries the Collection("UI") attribute, and its setup helper creates a frmProject only if ProjectForm is still Nothing. The global ProjectForm can therefore be an instance built and changed by some other test class. The attribute serializes these tests with the rest of that collection. I want to drop the collection membership. I will hold a class-level shared frmProject and always assign it to ProjectForm before building frmImport. That way the import dialog sees the same form every time, not a leftover. Building one shared form instead of a new one per test keeps the cost to a single instance.

ProjectForm, Hydro and HNPLoaded are still globals, so another class running in parallel could overwrite them. I still need to check whether other test classes touch these. The test that matters is that Initialize("", enumFileType.LATH) still succeeds under Guarded when ImportTests runs on its own and when it runs with the rest of the suite.